Bolt anchorage drawn along stabilisation elements comes out wrong. On straight segments the bolts are sized against the whole support length instead of the bolt length, their count ignores the offset carried over from the previous element, and the bolt lines themselves never get produced. On arcs the angular spacing is worked out over the full arc while the count uses the trimmed arc, and the arc element itself is left permanently trimmed after the bolts are placed. Bolt length, count and spacing should all follow the remaining length after the offset, and the stabilisation geometry should stay untouched.

On a straight element the current code takes lineA, builds lineB with lineA.Offset(-StabLength), and picks boltLine between matching ends of the two lines depending on isCounterClockWise. So each bolt spans the full support thickness, not BoltInfo.Length. The count comes from GetNoBolts(lineA.Length, Separation), while the AcadStabAnchorInfo right after it is built with lineA.Length - deltaSegment. The two disagree whenever a leftover offset carries over from the previous element. Beyond that, nothing ever turns boltLine into actual bolts in the linear branch. I see no loop that fills AnchorageElements there.

The arc branch is inconsistent in the other direction. NoBolts already uses arcA.ArcLength - deltaSegment, but AcadStabArcAnchorInfo is fed the full arc length. The comment itself says the angles include the offset part, so the angular spacing is stretched over more arc than the bolts actually cover. To get the first bolt point, the code also writes a trimmed StartAngle or EndAngle straight onto arcA. arcA is the stabilisation element, so the drawn arc is probably shortened as a side effect, and any later reads of its length or endpoints see the trimmed value.

For lines, I make lineB offset by -BoltInfo.Length so boltLine has the bolt's real length. I compute NoBolts on lineA.Length - deltaSegment so it matches the anchor info. Then I generate the bolts: a fresh AnchorageElements list, and for each i below anchorInfo.BoltInfo.NoBolts, boltLine offset by alignmenScalar * i * Separation, with Layer set on each copy. I use anchorInfo's bolt info rather than the local one so the loop follows whatever the anchor info decided. I rely on alignmenScalar already being set by the orientation branch. I still need to confirm that, and confirm that boltLine sits at the offset start position rather than at the raw line end. Otherwise the deltaSegment carry-over is not honoured.

For arcs, I pass arcA.ArcLength - deltaSegment into AcadStabArcAnchorInfo. I keep the temporary angle trim because it is the simplest way to get arcA.StartPoint/EndPoint and the matching point on arcB. I save the original angle beforehand and restore it once pointA and pointB are read. Cloning the arc would avoid mutation, but I don't know if the arc class has a cheap copy, and the save-and-restore stays local. arcB is derived while the trim is in place, so its point is correct, and restoring arcA afterwards doesn't affect it.

Edge cases: deltaSegment close to or larger than the element length could give zero or negative remaining length. What GetNoBolts and the anchor-info constructors do with that needs a look. Replacing AnchorageElements with a new list wipes anything added earlier for this element. That seems intended, but callers that append across elements should be checked. The comment on the carry-over computation below should still hold, because the leftover now comes from the same trimmed length.

Tests should check several things. On a straight line, each bolt's length equals BoltInfo.Length. The bolt count equals GetNoBolts(length - deltaSegment, separation), and consecutive bolts are exactly Separation apart, going in the right direction for both orientations. On an arc, StartAngle and EndAngle are unchanged after processing. The angular spacing is derived from the trimmed length, and the first bolt sits deltaSegment / radius in from the correct end.